On the trading settings screen, saving can silently overwrite the stored initial balance with whatever the numeric box happens to show. If the stored value is outside the box's allowed range, or has a fractional part the box cannot display, saving unrelated changes corrupts it. The stored initial balance should stay exactly as it is unless the user actually changes that field. Settings that arrive from elsewhere should also become the new saved reference.

When the screen reads its values back into settings, it always sets InitialBalance from numInitialBalance.Value. The numeric control clamps to its Minimum and Maximum, and the casts suggest it holds whole numbers. So a stored balance that is out of range, or has cents, comes back altered even when the user never touched it. I want to write the control's value only if _initialBalanceEditedByUser is set, or if the control now differs from what binding _saved.InitialBalance would have produced. Otherwise I keep _saved.InitialBalance unchanged. To compute "what binding would produce" I need a helper that clamps to the control's Minimum and Maximum and truncates to int. That probably mirrors how Bind loads the value, though I should confirm it does. Comparing against the raw saved value would not work, because a clamped or truncated value would always look edited.

Two related spots need the same fix. The SettingsChanged handler currently rebinds without updating _saved, so the comparison would run against a stale baseline. It should clone the incoming settings into _saved first and then bind that. The wallet-balance autofill checks numInitialBalance.Value == 0m. That check should instead compare against the bound saved value, which covers the case where the control's Minimum is above zero. Tests should cover an out-of-range stored balance and a fractional one, each surviving a save of some other field, and an explicit user edit still winning.